In the system configuration editor, devices that appear in the tree as iSCSI nodes are not matched to their system-config entries. They are looked up only as plain device nodes, so iSCSI devices are treated as missing from the tree. They can then be skipped when the tree is refreshed, or logged and removed from the database when it is checked. iSCSI devices should be found and handled the same way as ordinary devices.

Two loops walk `systemConfig.SCDeviceCollection.Devices` and look up each device's tree node with `m_treeViewSys.GetNode(scDev.URL.ID, ..., (ushort)SCTreeNodeType.Device, systemConfig.RuntimeID)`. The first passes `rootNode` and updates matching nodes from `DeviceManager.GetDeviceByUrlID`. The second passes `null` and, when `check` is set and no node comes back, logs "SCEditor: Remove device" and goes on to remove the entry. An iSCSI device probably sits in the tree under the `SCTreeNodeType.iSCSI` type rather than `Device`. A type filter of only `Device` then returns null for it, so the first loop skips it and the second wrongly deletes it.

The node-type argument is a `ushort` that looks like a bit mask, so I plan to pass `SCTreeNodeType.iSCSI | SCTreeNodeType.Device` in both calls. I would rather not add a second `GetNode` call for iSCSI. I still need to confirm that `GetNode` tests the type with a bitwise AND and not with equality. If it compares exactly, the combined value would match neither type and things would get worse. I also need to check that the two enum values are distinct bits. A test should pin down the following. With `check` true, an iSCSI device node present in the tree is neither logged nor removed. A plain device still resolves as before. A device truly absent from the tree is still removed.